Import and export orders store the import or export file's seller in the wrong field. When an import order is saved, every row gets the file's seller (ith_satici) as its salesperson code, and the customer code is left as it was. For import orders, that seller should instead become each row's customer code (sip_musteri_kod). Export orders should keep the customer code they were given, and the file's seller should no longer be pushed into the salesperson code. Until this is fixed, the rows in Mikro show the wrong counterparty, and anything that reads orders by customer misses them.

Today the file's seller ends up in sip_satici_kod in two places. In IthalatIhracatSiparisEvrakView's save loop, each detail row gets its row number, then `detail.FObj.sip_satici_kod = satici`, and then the shared evrak sequence. The CariKodu setter on the detail view does something similar: it first sets sip_musteri_kod to the given value. Then, when sip_tip is 0 and sip_cins is 3 (the export case), it loads IhracatDosyalariFObj by sip_Exp_Imp_Kodu and copies ihr_Satici into sip_satici_kod. So on import and export orders the seller always lands in the salesperson column.

The actual need is that, for import, the file's seller is the party the order is with. That makes it the customer code, not a salesperson. The smallest fix in the save loop is to point the existing assignment at sip_musteri_kod. The lookup of satici stays where it is, and only the target field changes. I also update the class summary, which currently says the salesperson code comes from the file, and the inline comment in the loop, so that both say customer code.

For export, I don't want the CariKodu setter to overwrite the customer code the caller passed in, and I don't want it writing the salesperson code either. I considered moving the ihr_Satici copy into sip_musteri_kod, the way import now works. But the export test feeds a real cari (120.01) and expects it to survive. So the setter should leave sip_musteri_kod as set on its first line and stop touching sip_satici_kod. I adjust its comment to match.

One edge case needs a look before I trust the save loop for export. If satici is also resolved for export orders, and ends up empty because the file has no seller, the loop would now blank out the customer code instead of the salesperson code. That would be worse than before. I need to check how satici is computed above the loop. It is probably only filled for the import kind, but I should confirm, and make sure the export path keeps the entered cari.

The tests pin this down from both sides. The import test seeds ITHALAT_DOSYALARI with seller S01, saves two rows, and now checks that sip_musteri_kod is S01 on both. It keeps checking row numbers, sip_cagrilabilir_fl, the 1.8 tax on the second row, the size record and the document codes. I rename it to say the cari comes from the file's seller. For the combined export test, I drop ihr_Satici from the seeded IHRACAT_DOSYALARI row. It should now assert that both rows carry customer code 120.01, along with IHR1, opno 7, the amounts, a zero tax pointer and the tax-free flag. The currency rates of 1 and 30.5 and the description stay as they are. Its new name should reflect what it really covers: payment plan, exchange rate and tax-free writing.